The IIS application methods for adding an application and editing its basic and advanced settings take the on-disk folder in a parameter called `appPath`. Next to `alias` and `relativePath`, that name reads like the application's URL path, not a folder on disk. The form fields that supply the value are already labelled as the physical path, and it is stored as the virtual directory's physical path. The parameter and its documentation should use the same "physical path" wording everywhere, including the web-part code that passes the value. Behaviour must not change.

Three methods in `ManagedIIS` take a folder location called `appPath`: `AddApplication`, `EditApplicationBasicSettings` and `EditApplicationAdvancedSettings`. In `AddApplication` the value goes to `site.Applications.Add("/" + alias, appPath)`. In both edit methods it is assigned to `app.VirtualDirectories[0].PhysicalPath`. So the value is always a physical directory, and the XML docs already describe it that way ("The disk location where the application resides", "the physical path to the application").

The trouble is the name. In IIS terms an application's path is the URL-side path, such as "/shop", which these methods build from `alias` or receive as `relativePath`. In the edit methods, `relativePath` and `appPath` sit in the same signature with only the pool name between them, and a reader could easily take them for two forms of the same thing. The three web parts that call these methods make the same mix-up. They read from `tbAppAdvancedPhysicalPath`, `tbAppBasicSettingsPhysicalPath` and `tbAddApplicationPhysicalPath` but store the text in a local named `appPath`. The controls are named correctly; only the variables in between are not.

I'll rename the parameter to `physicalPath` in all three signatures and update the matching `<param>` tags, so the documentation and the code agree. I could have left the parameter alone and only made the doc comments clearer. But the confusion shows up at the call sites, where nobody reads the XML docs, so the identifier itself has to change. A longer name such as `applicationPhysicalPath` would add nothing, since the methods already work on a single application. `physicalPath` also matches the IIS property it ends up in.

The calling code has to change too. In the advanced-settings, basic-settings and add-application web parts I'll rename the local variable to `physicalPath`. That includes the validation check `physicalPath.Length == 0 || pathExists(physicalPath) == false` in the basic and add handlers, and the argument passed to the `IIS.*` call. Those calls pass arguments by position, so the web parts would compile with only the signature change. Renaming the locals as well keeps the name the same from text box to IIS. I'll also search the project for any other callers of these three methods, because a call that uses the named argument `appPath:` would stop compiling. Positional callers are not affected.

As for edge cases, there is no runtime change: argument order, types and the code inside the methods all stay the same. The blank-username handling is untouched, as are the "/" prefix on the alias and the check against forbidden alias characters. The handling of `enablePreload` and `enabledProtocols` does not change either. The one compatibility risk is at compile time, for anything that names the parameter. That includes named arguments and anything that binds by parameter name through reflection, which probably doesn't exist here but is worth a quick search.

For tests, the useful thing to pin down is that the value still lands in the right place. After `AddApplication`, the new application's first virtual directory should have the given folder as its physical path. After either edit method, `VirtualDirectories[0].PhysicalPath` should equal the value passed in, and `ApplicationPoolName` should be set from the pool argument. On the web-part side, an empty or nonexistent physical path in the add and basic-settings forms should still show "Invalid application physical path" and return before the IIS call is made.